The tax and terminal endpoints still use bare, unqualified calls to check a database result, read its message and get an entity's id. The period endpoints already call the shared result and entity helper classes by name. This mix makes it hard to tell which implementation runs, and it blocks tidying up the class's helper surface. The tax and terminal code should call the same shared helpers explicitly. Every response, error message and log line must stay exactly as it is. The point is consistency and clarity, not new behaviour.

In this file, the create, update and delete bodies for taxes and terminals check the outcome of `ent.Save`, `ent.Update` or `ent.Delete` with a bare `IsNotOk(rrBody)`. They fall back from `GetMessage(rrBody)` to a fixed text such as "Create failed." or "Delete failed.", and they log `GetId(ent)` after a successful write. `MapTerminal` also uses the bare `GetId` for the terminal id and for the revenue centre id. The same lines already call `RRHelper.GetText(rrApiAuth)` by its class name. So one statement mixes a qualified helper with unqualified ones, and nothing at the call site says where `IsNotOk` or `GetId` resolves.

The period endpoints already do this work through `DbRRHelper.IsNotOk`, `DbRRHelper.GetMessage` and `EntityHelper.GetId`. The bare names here probably resolve to thin forwarding members on the partial `ApiPosServer` class, or to a static import. Either way they hide which helper does the work, and they keep those members alive only for these callers. The fix is to call `DbRRHelper` and `EntityHelper` by name at every site in this file, matching the period code.

The code suggests another route: keep the unqualified members and convert the other files to them. I'd rather not. The shared helpers are already the established form elsewhere, and a bare `GetId` reads like an instance method on the server class, which it is not. A third route is the extension style, `ent.GetId()`, which another endpoint file uses. It is shorter, but this file already leans on `RRHelper.GetText(...)` written as a static call, so the explicit static form keeps each line internally consistent. Mixing conventions within one file is exactly what I am trying to remove.

Behaviour has to stay the same. The fallbacks depend on `GetMessage` returning null when there is no database message, so I need to confirm that `DbRRHelper.GetMessage` has the same null contract as whatever the bare call resolved to. Otherwise the "Create failed." and "Update failed." texts would stop appearing. In `MapTerminal`, `c.revcenter == null ? (Guid?)null : ...` has to keep its shape, so the id helper must still return a `Guid` that converts cleanly to `Guid?`. In the delete path, the default-tax guard checks `AppSetts.DefaultTax != null` before comparing `request.Id` with its id. That order stays, so the helper is never handed a null. If there is more than one `GetId` overload, I have to check that the qualified call picks the same one.

Other partial files of this class probably still use the unqualified names, so I will search the project before touching any forwarding members. They can only be removed once nothing calls them. The sibling changes elsewhere are of the same kind: dropping redundant `this.` prefixes and updating named arguments to `exceptionBody:` and `value:`. They point to a broader cleanup, and this file should end up in the same state.

Tests should pin down that a failing save, update or delete still returns `IsError` with the database message when one exists, and the fixed fallback text when none does. Deleting the configured default tax must still be refused before any transaction opens. Deleting a missing tax must still return an empty success. A mapped terminal with no revenue centre must still produce a null `terminal_revcenter_id`. Logged ids after create, update and delete should match the stored entity's id.